The check that tells whether the game is still in its start-up phase no longer recognises start-up. It still looks for the old "no event yet" marker, but the game now records a dedicated start-up event at launch. As a result, start-up and the first connection attempt right after it are not treated as the start-up phase. The check should recognise the real first event again.

Today the getter returns true in three cases. The first is when CurrentGameEvent is GameEvent.NONE. The second is when it is CONNECTING and GameEventHistory[1] is NONE. The third is when it is CONNECTING, GameEventHistory[1] is CONNECTED and GameEventHistory[2] is NONE. The game now starts from GameEvent.AWAKE, so none of these NONE comparisons can match and the getter returns false during start-up. The fix is to compare against AWAKE in all three places and keep the rest of the logic. I could instead keep pushing NONE as a placeholder before AWAKE, but that would put an extra entry into the history and shift every index the checks rely on. It is cleaner to treat AWAKE as the first event.

The same stale assumption probably exists in other places, and they need the same update. The title-music check in OnInit should accept AWAKE as the previous event, and the UI-switch branch that tested INIT should test AWAKE. I should also search the project for any other comparison against NONE or INIT. On indexing, the third case reads GameEventHistory[2]. That index is only reached once [1] is CONNECTED, and with AWAKE as the start there are probably three entries by then, but I should confirm the history never drops them. A test should cover all three true cases and show the getter returns false for CONNECTING reached from anywhere else.